The "get root folder" warning never appears when the user selects the vault's root folder in the navigation pane and runs Get. The warning should show whenever exactly one navigation item is selected and it is the root folder. Users need it before they accidentally pull the whole vault.

Right now the check reads `context.ViewSelectionSet`. For a folder picked in the navigation tree, the relevant selection is probably in `NavSelectionSet`, so the single-object test and the cast to `Folder` look at the wrong set. The comparison `folder == Folders.GetRootFolder()` is also a reference comparison. `GetRootFolder()` most likely returns a freshly fetched object, so it would not match even when both refer to the root. I'll switch the selection source to `NavSelectionSet` and compare by `Id`. That is better than relying on object identity, or on an `Equals` override that `Folder` may not have. Comparing by `Id` also makes a null guard on `folder` necessary, because a non-folder selection casts to null.

The rest of the block stays as it is: the preference gate via `showGetRootWarning`, and the form built from the `getRootFolderWarning` resource. A test should cover four cases. A single root-folder selection in navigation shows the warning. A single non-root folder does not. A single non-folder object must not throw and must not warn. Multiple selections also should not warn.